Importing from PowerPoint wipes out the open project without asking, so any unsaved edits are lost. If the project has been modified, the import should first offer to save it, the same way exit does. Choosing Cancel should leave the project untouched and open no file dialog.

Right now the import handler shows the trial warning, opens the file dialog, and then calls `_currentFile.NewDocument()` before `ppi.Import`. The comment above that call even says the project is replaced with no save prompt. A modified project is simply thrown away. Exit already handles this case through `DisplayExitConfirmation`, which returns false when the user cancels. I'll call that after the trial warning and before the open dialog is built, and return if it fails. Asking before the dialog means a cancel never shows a file picker. Reusing the exit prompt keeps the wording and the save flow identical, so there's no second copy of that logic to maintain. The stale comment gets trimmed.

A test should modify the document by adding a blank slide, close any modal forms with a timer, and invoke `OnPPImport`. It should then check that two messages appeared, the trial warning followed by `ExitConfirmation`, and that the slide count did not change.